The ladder editor UI test doesn't really check what it claims to. It drops a contact one column past the rung's start and adds a control coil. Then it only counts Decision blocks and looks for a Control block anywhere on the first rung, so a contact or coil landing in the wrong place would still pass. The test should place a contact on the rung's placeholder and a Math coil where the coil sits. It should then confirm the rung's first contact and first coil are exactly those. The tests should also drive editor event handlers, public or not, without depending on a shared host helper.

Right now the ladder test selects DecisionContact, clicks column 1 of the first rung's first row, then selects ControlCoil and clicks at App.Product.MaxColIndex. It then adds a rung below the last one, saves, closes, and checks three things: two rungs, exactly two Decision blocks on the first rung, and a Control block somewhere among its blocks. Those checks are about counts and membership, not position. The count of two Decision blocks probably only works because the rung already holds a decision-type block besides the one the click adds. So the test leans on how a fresh rung is built rather than on what the user did.

I want the test to describe an editing step a user really performs. That means clicking the contact onto the rung's placeholder at column 0, so it replaces what is there. It also means putting a coil of a different kind, MathCoil, in place of the existing coil at MaxColIndex. After that I can assert on structure: rungs.Rungs[0].FirstContact.Type should be Decision and rungs.Rungs[0].FirstCoil.Type should be Math. Those two properties state directly where each block ended up. A Math coil also makes the replacement visible, because a leftover default coil would not read as Math. I keep the check that there are two rungs, since the rung insertion below LastRung.LastRow is still part of the scenario. I add a short comment saying what the three clicks build.

The second part is how the tests fire handlers. The mouse sequence and the Edit > Delete / Edit > Undo flowchart test call UiTestHost.Raise with a handler name. I would rather keep that in this test class as a small private static helper. It looks up the method by name with Instance, Public and NonPublic binding flags and invokes it with the editor as sender and the given EventArgs. Mouse_Move, Mouse_Down, Mouse_Up, Mouse_Click, mnuEditDelete_Click and mnuEditUnDo_Click all go through it, public or not. I could have extended the shared host, but only these tests need to reach into FrmLogicEditorBase this way, so a local helper keeps the reflection near its only callers. One edge case: if a handler is renamed, GetMethod returns null and the invoke fails with a null reference rather than a clear message. That is acceptable in a test, but worth remembering when a failure looks odd. The pointer sequence itself stays the same. It starts with a move one unit to the right, because the surface drops a move to where the pointer already is, then the move, down, up and click, followed by Application.DoEvents.

Alongside this, the UI code that skips right-side link blocks (rung ends) now tests for BlockTypes.RungEnd where it tested for BlockTypes.None. That covers adding and deleting rung references in _Cells, rebuilding cells and connection steps after undo, the bottom-anchor and bottom-string text for link targets, and the cell pass over _Flowchart.Blocks. The test's save-and-reload path goes through those cell and connection routines, so it exercises the renamed checks indirectly. Other places that still compare against None probably need a look, but that is outside this test.

What the tests should pin down: after placing a contact on the placeholder and swapping the coil, the saved first rung has a Decision first contact and a Math first coil, and the ladder has two rungs. In the flowchart test, deleting the Move block at (1, 0) leaves no live Move block, and undo puts a Move back at that address. I also keep the ImmediateCommands injection in place so each command takes effect synchronously before the assertions run.